The canvas registration code in the UGUI manager is hard to read because its local variables have cryptic one- or two-letter names: `c` for an array of canvases in one method and for a GameObject in another, `cs` for the Canvas component, and `b` for a success flag. A reader has to trace each assignment to know what it holds. The reuse of `c` for two different things makes this worse. Please give these locals descriptive names so the code explains itself. The behaviour must not change at all: same lookups, same log messages, same return values.

The local names I want to fix are in three places. The method that scans the scene calls `Object.FindObjectsOfType<Canvas>()` into `c` and passes each canvas's name to `CreateUGUI`. `CreateUGUI` then looks up the canvas by name with `GameObjectTools.FindGameObject` into another `c`. It pulls the Canvas component into `cs`, enables it if it is disabled, and indexes the descendants through `TransRecursion` with the "canvas." prefix. The check method stores the result of `CreateUGUI` in `b` before it calls `IsCreated`. None of these names says what the variable holds, and reusing `c` for two different types across neighbouring methods is the main source of confusion.

I'm going with `canvases` for the array, `canvasObj` for the GameObject, `canvasComponent` for the Canvas, and `canvasCreated` for the boolean. I'm not using `canvas`, because the string parameter already has that name. I'm keeping the `Obj`/`Component` suffixes so the GameObject and the component stay distinct. I'm leaving the loop variable `item` and the existing structure alone, including the redundant `canvasObj != null` check that follows the early return. Restructuring that is a separate decision from renaming, and folding it in would make the change harder to review as a pure rename.

Every rename is local to a method body, so no callers or other files need to change. I do need to replace every occurrence within each scope, including `canvasObj.transform` in the foreach and the `new UGUIComponent(canvas, canvasObj)` constructor call, so that no stray `c` is left to fail compilation. No test should need to change. The existing behaviour to pin down stays the same: a missing GameObject or a missing Canvas component logs the error and returns false, a disabled component gets enabled, children are keyed as "Canvas.Child", and the check method returns the result of `IsCreated` only when creation succeeded. A successful compile plus these checks confirms the rename is purely cosmetic.